Many of the editor's string getters read text that the native engine writes into a character buffer: encode-mode descriptions for every format, the WMA profile info calls, the WASAPI device description, Sound Composer item names and temp paths, waveform-analyzer line names, and several tracks-board item getters. Only the editor file-info and MP3 mode description are checked today. If any of the others built its result from the wrong buffer or cut it short, nothing would catch it. Each of these getters should be shown to return exactly the text the engine wrote.

The test already mocks the engine and checks a couple of string getters: `GetFileInfo` for info index 3 and the MP3 `GetEncodeModeDesc(1)`, plus `LastError`. Those cover one pattern. The rest of the wrapper's buffer-based getters have no check that what they return matches what the engine put into the `char[]` they passed. Any one of them could read a different buffer, use a stale length or drop characters, and the suite would stay green. I'm not changing production code here. I'm pinning the existing behaviour for every getter of this shape.

I want one callback that works for all of these engine calls, even though their parameter lists differ a lot: ref ints, ref shorts, ref bools, fixed sizes of 1024 or a ref length. The simplest approach is an `InvocationAction` that finds the first `char[]` among the invocation's arguments and copies "Name" into its first four slots. That needs `System.Linq` for `First`, so I'll add that import. It avoids writing a typed callback per signature. It also means the callback only touches the buffer the getter really passed, so a getter that builds its string from some other array would come back wrong.

Each setup matches index 2, so it stays apart from the index-1 and index-3 setups used nearby. `WasapiGetDeviceDescDotNet` and the two WMA profile calls are the exceptions: there 2 is their first argument. Where the native call takes a fixed size, I match 1024 exactly, which also pins the size each getter passes. For speech text the wrapper probably asks for the length first. So `TrackBoardItemSpeechTextGetLength` needs a ref-returning delegate that sets the length to 4 and returns 0. I'll use the existing `Ref3<short, int, int>` delegate shape for that. Its name is terse, but it fits the three-argument signature with a trailing ref.

There is an edge case in the ref-length APIs. The friendly-name, pathname and temp-path calls leave the ref length untouched, and so does the speech-text getter itself. The buffer is "Name" followed by zeroed chars, so the getter has to stop at the terminator instead of returning a 1024-char string padded with nulls. `Assert.Equal("Name", text)` pins exactly that. For the WMA profile calls, the out values stay at their defaults. That's fine, since only the returned description matters here, and I declare locals for the ref parameters so the calls compile.

I'll collect all twenty results into one array and run `Assert.All` on it. That keeps the test compact while still reporting which element failed. I reach the formats once through `editor.EncodeFormats` and the board through `DisplayTracksBoard`, and check AAC, AACPlus, AIFF, AU, IRCAM, MP2, NIST, OGG and WMA mode descriptions. I also include both WMA profile-info variants, the WASAPI render device, the two Sound Composer getters, the vertical-line name, and the five tracks-board getters.

I'll place this block before the existing check where `EditorGetFileInfo` returns -2 and the getter yields "". That way those later setups keep their meaning. Loose matchers like `It.IsAny<short>()` for the editor id make the test insensitive to how the wrapper tracks its instance handle. What the test pins is that every listed getter returns exactly the four characters the engine wrote into the buffer it passed.